Three test suites, for the shared cache, the counters and HTTP, each build the same throwaway in-memory configuration context by hand and spell out the full component type address. I'd like that setup written once in the shared test helpers, so that new factory tests stay short and consistent.

Today each suite does the same steps inline. It calls OKConfigFactory.createEmptyInstance with a name, creates a component with a fresh Guid and "[generated]", sets its type to the full address, subscribes the context to the component, and sometimes adds settings before handing the context to a factory. The counter test creates its settings after addSubscriber, and I keep that order.

I'll put a static helper in ConfigFolder, which the tests already share. It takes the context name and the short type name, and probably prefixes the type with the class's existing TYPES constant. It also takes an optional Action on the component to fill in settings, run after the subscription, and a null action does nothing. Passing a callback lets each caller add whatever settings it needs, so the helper needs no dictionary of key and value pairs. It also keeps typed values such as the boolean false for openhttp:SSLValidateServerCertificates. The three callers then drop their config using directive. The helper file needs both the config and factory namespaces.

The existing suites are the check here. Each factory still has to find its component and pick up the settings.